Costing fails for pedimentos (customs declarations) whose id is above 32767. When the loop over `cuentaPedimentos` reaches such an id, the conversion of the id throws, and the declaration never gets costed or added to the results. Ids keep growing, so this will hit more and more declarations. Any declaration id that fits a normal integer should go through the same costing call and query-building path as small ids do today, with the same results. The comment that documents the old limit should go, because the limit will no longer apply.

Inside the loop over `cuentaPedimentos.Rows`, the id in column 0 is read as a string and passed through `Convert.ToInt16` in several places. It goes into `objGenerarCosteo.doGenerarCosteo`. It is interpolated into the `tablas` subqueries that filter `CDOC01`, `CORD01`, `Pedimentos` and `CINV01` by `CAMPOMERCC` or `idpedimentos`. It also goes into the `consulta` WHERE clause. The existing comment already states the problem: `Convert.ToInt16` throws for ids above 32767. The id is just a database key, so nothing here needs it to be a 16-bit value.

The cause is the narrow conversion itself. Once an id passes the short range, `Convert.ToInt16` raises an overflow before any query string is built. The first conversion is the argument to `doGenerarCosteo`, so the throw happens before that call starts. The comment notes that costing writes to `DetalleCosteo` before the rows are read. Those writes only happen after the call begins, so this failure leaves no costing rows behind. Even so, the whole iteration is lost for that declaration.

The fix is to use `Convert.ToInt32` everywhere the id is converted in this block. I want every conversion to change together. If even one `ToInt16` stays in the string concatenation, it would still throw, so a partial fix would move the failure rather than remove it. A tempting alternative is to drop the conversion and concatenate the raw string. I'm not taking that route, because the round-trip through an integer still checks that the value is numeric before it lands in SQL. Int32 matches what `doGenerarCosteo` probably takes. Passing a short worked before only through implicit widening, and the result is already stored in an `int`. I should still check that the method's parameter isn't declared as `short`. If it were, the call would stop compiling or would need its own change.

On edge cases: ids up to int's maximum now work. A blank or non-numeric value in column 0 still throws a format exception, exactly as before. The output of `.ToString()` for a given value is identical between Int16 and Int32, so the generated SQL for existing small ids is byte-for-byte unchanged. `resultadoBusqueda` in `consulta` isn't touched. Its type should still be checked to make sure it isn't also narrowed somewhere upstream, which would block large ids before this loop ever runs.

The comment about the 32767 limit should be removed, since it would be false afterwards. The remark about `DetalleCosteo` writes stays, because that ordering is unchanged. Other places in the project may convert pedimento ids with `ToInt16` as well, and they probably deserve the same look. That is outside this block, though.

A test should run costing for a declaration whose id is above 32767, such as 40000. It should confirm three things: no exception is thrown, `doGenerarCosteo` receives the full value, and the built `tablas` and `consulta` strings contain that id verbatim in every `CAMPOMERCC`/`idpedimentos` filter. A second case with a small id should confirm the query text is identical to today's. A third case at the old boundary should check 32767 and 32768 side by side.